The CSS written for each font class in the HTML output has no effect. Text styled with these classes does not get its font, weight, colour or size in the browser, and embedded or substituted fonts are ignored. Each class should style its text with the intended font family.

Right now the writer emits each font rule as "x_font_" followed by mClassName. It has no leading dot, so a browser parses it as an element type selector. No element matches it, so the font-style, font-weight, src, colour and font-size never apply. The rule also names no font family, so even a matching rule would leave the text in the default face. I want the selector to be a real class selector on mClassName, and I want the rule to carry font-family set to aFontFamily, quoted, because family names can contain spaces. I still need to confirm where aFontFamily is set earlier in this method. I also need to check that the elements written elsewhere use exactly mClassName as their class attribute, without an "x_font_" prefix, or the selectors will still miss.

I keep the existing bold rule unchanged: bold only when Font.Bold and Font.IsSubstituted, since an embedded file carries its own weight. The src and the other properties stay as they are. A test should check that the emitted line starts with "." plus the class name and contains font-family with the quoted family name. It should also cover an italic, bold substituted font so the style and weight values are pinned, and a family name with spaces.